In this fragment, the field that holds the activity's filter button is called btnFilter2, while the view it looks up is Resource.Id.btnFilter. The stray "2" hints at a second filter button that does not exist and makes the code harder to read. The field name should match the view it refers to.

The fragment declares three ImageButton fields, btnFind, btnFilter2 and btnList. In the view setup it fetches each from the HomeActivity by id and sets all three to ViewStates.Gone, so the activity's buttons for other screens do not show over this one. btnFilter2 is bound to Resource.Id.btnFilter, so the suffix carries no meaning. It is unclear why it is there, and it misleads anyone reading the code.

I am renaming the field to btnFilter everywhere it appears: the declaration, the FindViewById assignment and the visibility line. I considered leaving it and adding a comment, but a rename is simpler and changes no behaviour. The lookup still uses the same resource id, and the button is still hidden. I should check that nothing else in this class still refers to btnFilter2. It is a private field, so other files should not be affected. The check that matters is that the filter button stays hidden when this fragment opens.